In the farm's All properties dialog, the pages for server defaults (automatic client reconnect, ICA display and keep-alive, license server, memory optimization, content redirection, SNMP traps, SpeedScreen acceleration, health monitoring, virtual IP logging) cannot be used for the farm. Their data model expects an object that supplies these settings, and the farm does not. Admins need to set these farm-wide defaults in that dialog, and the values must still be there the next time the dialog opens. On server pages, the "use farm settings" checkbox also works backwards: ticking it enables the server's own controls instead of disabling them.

The server-default property pages take their data model as an IUseFarmSettings. FarmCmo implements ICmoInFarm and ISupportEditionChecks but not that interface, so there is nothing for those pages to bind to when the farm's properties are built. The most likely result is an unloadable page where the keep-alive or license server page should be. The farm SDK's Cps group also lacks the values themselves. It covers connection limits, session reliability, memory optimization user, config logging, virtual IP and licensing, but has no auto client reconnect, ICA display, keep-alive, SNMP traps, SpeedScreen or virtual IP logging defaults. Its serializer writes only the older names.

I will make FarmCmo implement IUseFarmSettings and pass each value through to m_cpsFarm.Cps. I will add matching GetBool and GetInt properties, plus the enum-typed ones, on the SDK's farm settings, and add their names to the serialized list. That way a clone or snapshot of the settings carries them, and they are written with the rest when the farm is saved. I considered keeping the values in fields on the cmo, but that would lose them on save and reload. The SDK object already holds the other farm-wide values, and the class comment describes it as the farm's counterpart of Server.Cps, so the defaults belong there. Health monitoring is the exception. The farm SDK keeps it under m_cpsFarm.Hmr, so EnableHmr maps to Hmr.Enabled, the supported actions come through HmrTest.ConvertFromSDK, and the farm-specific tests reuse the existing HmrTests.

The UseFarmSettingsFor flags need a decision. A server reads the farm's value where its flag is set. The farm's values are its own, so nothing consults these flags on the farm. I will make them plain auto-properties that stay false. That matters because of the second bug. In the base page, UIController wires u_cbUseFarmSettings with EnableChildrenWhen.Checked, so ticking "use farm settings" enables the server's own group boxes, which is backwards. I will flip it to Unchecked. With that fix, a false flag means the page's own controls are enabled. For the farm, that gives editable defaults and a read-only view that shows the value.

Some members need care. ValidateServerLicense calls Cps.QueryLicenseServerStatus. A farm-level query can fail, and a page load should not throw because of it, so I will dump the exception through the service manager and return the default status. CanEditApplicationIsolationSettings and CanEditLicenseSeverSettings map to HasPermission with EditIE and EditLicenseSources, keeping the interface's existing spelling. File browsing has no server of its own, so InstallDirectory uses the console's ComServer install path, returning null when there is none, and FileBrowseServerName returns ComServerName. License server name and the other licensing members probably already exist on the farm settings, but I still need to check how FarmCmo exposes them under the interface's names.

Beyond these hunks, the farm's All properties task has to add the server-default pages for the farm. Server cmos that implement IUseFarmSettings should be checked to confirm the flipped checkbox behaves correctly for them.

The test should open the farm's All properties the way the console does. It should assert that no page is an UnloadablePropertyPage and that a LicenseServerPage is present. It should then change keep-alive enabled, keep-alive timeout, the logon trap and the license server name through the IcaKeepAlivePage's model, and commit. On a second opening, it should assert that all four values are still set. That pins down both that the pages load and that the values go through the SDK and survive a save.